From the online box's reward screen on the main screen, the recommendation page offers a jump to the online gift, but following it through does not work end to end. The player should land on the online gift window, see its ten prizes and a "Draws left today: 3/3" counter, spend a draw and receive a prize, see the counter drop to 2/3, and close the window normally. Please make this flow work and cover it in the sign-in tests so it does not regress.

The sign-in test class covers jobs 51 to 53: the daily sign-in, the newbie login calendar and the online box. The online box test currently ends once the box's reward display has closed and the remaining-time text matches me.BoxReadyAt. Nothing goes past that into the online gift, which the box's recommendation page (Activities.Recommend with JumpType.Lottery) is meant to open. So the jump to the gift, its prize list, the per-day draw counter and the server-side draw are untested, and other files probably have to change before this path works at all.

I'll extend the existing online box test rather than write a new one, because the gift is reached from that page and the player state is already set up at that point. The test waits for the tenth item slot, Items/9, to show that all ten prizes are laid out. It reads _leftCountText and expects "Draws left today: 3/3". It clicks _lotteryBtn and waits for me.OnlineDraws to reach 1 on the server side. It then waits for a UIDisplayReward, closes it, and checks that the text now reads 2/3. Last, it clicks _closeBtn and waits until WinID.UIOnline is no longer showing.

The counter check after closing the reward matters most. It pins down that the client refreshes the count from the draw response and does not keep the stale value. The prize wait gets a longer timeout than the others because the draw probably plays an animation first. I'll also update the class comment to mention the online gift.